The avatar states reach their owning object in several ways. Some use logicObj.resGameObj and logicObj.ChangeToState, others use mOwnerMgr.mOwner.gbc, and scene code reads a.gbc. This state, which places the avatar above its building, fades it in while walking and then goes idle, should follow the single access pattern now used across the avatar states. It needs the owner's game object, its id and its components through the state manager, so the states read consistently and stop depending on the old per-state logicObj field.

Right now this state works through logicObj directly. Enter moves logicObj.resGameObj to building.resGameObj's position plus one unit on y. It caches the SkinnedMeshRenderer and MaterialModifier from that object the first time only, guarded by the meshRenderer null check. It then starts the looping "walk" animation and sets driveDuration from staryDelay. Update returns early when resGameObj or meshRenderer is null. During the fade it moves the object along +z by Time.deltaTime*speed. Once driveDuration runs out it calls logicObj.ChangeToState(StateIdle).

The sibling avatar states are moving to StateMgr.Target for the owner, StateMgr.Target.GameObj for the Unity object and StateMgr.ChangeToState for transitions. LogicObj itself exposes GameObj in place of resGameObj or gbc. So I route every access through StateMgr.Target.GameObj. The building is also a LogicObj, so its position comes from building.GameObj. The transition goes through StateMgr.ChangeToState(StateIdle) rather than a method on the owner. That keeps transitions in the manager, matching the path-following and wandering states.

Behaviour should stay identical. The cache guard and both null guards in Update stay in place. Only the accessors change. I need to confirm that StateMgr.Target is assigned before Enter runs; otherwise the first dereference moves from one null to another. The early return in Enter before the positioning line also needs a quick check, since it guards against a missing building. A test should drive Enter then Update with a stub target. It should check that the start position is one unit above the building, that z advances only while fading, and that the state switches to idle once driveDuration reaches zero.